The transaction log window shouldn't show the selected transaction's raw request and reply anymore. It should just be a full-height list of the session's transactions with Delete and Close. Delete should stay enabled only while a transaction is selected. This keeps the log a plain list.

Right now, selecting a row in listViewTransactions calls LogFormController.ShowSelectedTransaction. That method does two jobs. It fills txtRequest and txtResponse with the headers plus SOAP text, joined by JoinRawText. It also sets btnDelete.Enabled from whether SelectedTransaction is null. The list refill calls the same method afterwards. Once the request and response panes go away, only the Delete toggle is still worth keeping. So I'm narrowing the method to that job and renaming it UpdateDeleteButton, because the old name would be misleading. I'm deleting JoinRawText since nothing uses it anymore. LogForm's selection handler and the refill path both switch to the new call, and the form and controller summaries get updated to match.

In the designer, I remove the outer splitContainer, the inner splitContainerRequestResponse, the two text boxes and their labels, and the layout calls for all of them. The list view now takes the full 784×521 area where the split container used to sit. Its Dock and parent still need a look so that it fills the form beside panelButtons. Tests should check that Delete is disabled with no selection, enabled when a row is selected, and disabled again after a refill leaves nothing selected.